Caught exceptions are logged with an inconsistent mix of error-type categories across the codebase. Some use WNV, others ERROR, Critical, Information, Info, PROJECT, FATAL, E_ERROR, APP_EXCEPTION, Error or ExceptionError, so the same kind of event lands in different buckets. Every swallowed exception in a catch block should be logged under one uniform category. That way the error log can be filtered and read reliably.

In this dialog event handler file, four catch blocks log the caught exception through ErrorLogHandler.Instance.AddErrorLog. Each builds a new ErrorLog from ex.Message and ex.StackTrace, tagged ErrorType.WNV, with a null second argument. WNV is a poor category for a generic caught exception. Across the project the same situation is tagged with many different ErrorType members, some of which look like near-duplicates or case variants. Anyone filtering the log by category gets a fragmented and misleading picture.

I want ErrorType.Exception to be the single category for "a caught exception that was logged and swallowed". In this file that means swapping WNV for Exception in all four handlers and leaving the message, stack trace, null argument and swallow-and-continue behaviour as they are. The same swap has to happen in every other catch block, including the fully qualified TALVINIA.WNV calls and the overloads without the second argument.

I still need to confirm that every ErrorType reference involved resolves to a type that defines an Exception member. Otherwise some file fails to compile. A test should throw inside one of these handlers and check that the logged entry carries ErrorType.Exception and the original message.